The node code keeps casting a node to Attribute, Container or Entry just to read its Name or Value. This happens in the attribute and container lookups, the sort-key comparison and the IsContainer/IsAttribute/IsEntry checks. The repeated casts make these spots hard to read and easy to get wrong. I want them simplified so the code reads plainly. Lookups, type checks and sort order must behave exactly as they do now.

Right now the lookups loop over subnodes. Each one first tests the runtime type with `is`, then casts again with `as` to reach Name, trims both names and returns the first match. The comparer builds its key string the same way: Name plus Value for an Attribute, Name for a Container, Value for an Entry. It casts every time. These casts do nothing, because the base node type exposes Name and Value, so the code can read them directly once the `is` check has passed. I keep the `is` checks, since they still pick which fields make up the key and which subtype a lookup accepts. I also keep the final `as Attribute` or `as Container` on return, because those methods return the subtype. The same clean-up belongs in the Is* helpers on the base type. There the `this as` null tests stay and the second cast goes.

The edge case I need to check is how Name and Value are declared on the base type. They must be virtual, or a single shared property. If a subtype hid them with `new`, reading through the base reference would return a different value and quietly change lookups and sort keys. A test should pin down three things: trimmed-name lookup where the first match wins, the Is* results, and the comparer ordering, including shorter keys sorting first.